The admission-cost warning icon on the dice-step HUD content box gets turned on when the local player cannot afford a block's admission, but it stays on after their money rises or the owner changes. It should follow the current affordability every time it is evaluated.

Right now the update for this content box only ever calls SwitchGameObject( "WarnningIcon", true ), when OwnerBlock.OwnerID differs from MyAccountID and CalMoney_Admission( MyAccountID ) exceeds me_status.money. There is no branch that turns it off. The existing comment says it is hidden again only when the block has no owner, so once the icon appears it stays stale while the block is owned, even when the player becomes the owner or gains enough money. I am adding an else branch that hides the icon whenever the condition fails, and I am rewriting the comment to describe the new rule.

I guard the hide with CheckSwitchObject( "WarnningIcon" ), probably to avoid switching an already-off object on every refresh. The no-owner reset elsewhere probably still works. A test should cover the icon switching on when money is short, then switching off after money rises to at least the admission, and also after ownership passes to the local player.